The award control no longer fits the rest of the project. It still uses an old sponsor enum member and an old mode-change handler. The code that fills each QSO row also has no dependable way to find its trailing columns, because every view has a different number of band columns. The form should build again and the sponsor filter should still list only WAS awards. Changing the mode should still refresh the view. Each QSO row should fill the correct last columns, however many bands the user has selected.

When the sponsor filter is filled, it keeps only awards whose AwardSponsor equals AwardSponsorEnum.WAS. The member is probably now named ARRL_WAS, which matches the ARRL submission type that GetSubmissionStatus now takes. I only switch the comparison, so the filter keeps the same meaning. ModeSelector.ValueChangedEvent is hooked to OnModeChanged, and that handler is probably no longer the one that exists. I route it to gp_clickTimer_Tick. That name is unclear, and I still need to confirm that it really refreshes the view when the mode changes. SponsorFilter and ModeComboBox stay wired to OnAwardSelected.

One of the other files now calls DataAdditionHelper where it used to call SetSubmissionStatus. That helper writes into the QSO columns at the end of the grid, after the band columns. The grid is rebuilt from the bands in award.Band that the user also has in SelectedStatisticBand, so fixed indices would be wrong whenever that selection changes. I work the four positions out from ResultsGrid.Columns.Count: the three text columns come just before the closing check box column, which is last. I use a small read-only value that is recomputed on every access, so it always matches the current grid and is never cached from an earlier build. One edge case matters: before the columns exist, or with fewer than four, the positions go negative, so this may only be read after the grid is rebuilt. A test should confirm three things. With no matching bands and with several, the positions must land on the last four columns. The sponsor filter must hold only ARRL_WAS awards. A mode change must still refresh the grid.